The arena's weekly reward chart does not reliably refresh existing entries. A reloaded reward row is either not recognised as one already held or is written into the wrong slot of its league's list. Each league should keep exactly one current entry per reward ID, so the weekly reward popup shows the right grades.

When a reward row arrives for a league already in m_dicArenaWeeklyRewarDATA, the code checks the league's list with Contains(vDATA). That is probably a reference or default equality check. A freshly parsed row with the same ID would then never match, and the row falls to the else branch instead of replacing the old one. Even when it does match, the replacement is written at index a_btGrade. That assumes the list position equals the grade, which nothing guarantees: grades may not start at zero, and rows may arrive out of order. An off-by-one or out-of-range write is possible.

I'll look up the existing entry with FindIndex on a_iID and overwrite that exact slot when the index is non-negative. Otherwise the else branch still handles a new row. Matching on ID rather than overriding Equals keeps the fix local. A test should reload a league's rows and check that each grade appears once with the new values. The weekly reward popup test, which checks values for grades 01 and 10, would catch a misplaced or duplicated row.